The node property form's presentation code still refers to enum members that the core model has renamed, so it no longer lines up with the rest of the solution. This covers the unsignalized intersection types, the control-type sentinels meaning "none" and "mixed", and the data-type code that asked a node to optimize its splits. The form should use the current names for the "no controller" and "multiple controller types" cases and for the two-way and all-way unsignalized types. The optimize-splits action should still optimize splits at each selected node's current cycle and still respect locked timing plans.

This presenter gates several UI states on enum values. The unsignalized check tests `UNS_IntType` against `Worded`, `TWSC` and `AWSC`. The control-type getter walks `MultipleNodes`, starts at `NotSelected`, takes the first intersection's `GetControlType()`, and collapses to `ControllerDependant` when a later intersection differs. The optimize-splits loop calls `node.SetNodeData(0, SIM_DataTypeEnum.OptSplits)`. The core enums now use `u2WayNS`, `uAllWay`, `NONE_CONTROLLER_TYPE` and `MULTIPLE_CONTROLLER_TYPE`, and `NodePresenter` has already moved to the same sentinels and to `it*` data codes. This file just needs to follow.

The enum swaps are mechanical. I keep `TWSC` because it still appears in the new form, and I keep the "return true unless NONE_CONTROLLER_TYPE" semantics. A mixed selection still enables the control, as it did with the old "controller dependant" value. The split optimization is less mechanical. I see no obvious replacement data code for `OptSplits`, so rather than invent one I call the time plan directly: `((TSTimePlan)node.GetTimePlan()).OptimizeSplits(...)`, passing `timePlanScenario.mTimePlanCycle` so the split solution uses the node's existing cycle. I guard the call with `!lockMessage`, because the old route through `SetNodeData` presumably did its own lock handling, and a direct call would otherwise overwrite a locked plan. One thing still needs a look: `lockMessage` is set inside the loop and never reset, so after the first locked node every later node is skipped as well. I also need to confirm that `GetTimePlan()` is non-null for every node that reaches this call and that the cast to `TSTimePlan` always holds.

Tests should cover these cases. A mixed selection of intersections with different controllers reports `MULTIPLE_CONTROLLER_TYPE` and stays enabled. An empty selection reports `NONE_CONTROLLER_TYPE` and is disabled. Two-way, TWSC and all-way unsignalized nodes enable the timing control. Optimizing an unlocked plan changes its splits without changing the cycle. A locked plan raises the message and leaves the splits unchanged.